Saving the lamp list cannot use the shared database helpers inside its transaction. The transactional command helper closes and reopens the connection, which ends the caller's transaction, and the parameterized helper takes no transaction at all. Both should join the caller's transaction so the whole save commits or rolls back together.

Right now the transactional overload of `ExecuteCommand` calls `dbCon.Close()` and `dbCon.Open()` before it sets `comm.Transaction = tr`. Its comment says `tr` must have been begun on the reopened connection. No caller can manage that, because the save routine begins `tr` with `Database.dbCon.BeginTransaction()` before the first command. The reopen therefore ends that transaction, and the command is bound to a dead one. `ExecuteParamCommand` has no transaction parameter. That is why the save code keeps its own private `ExecParamCommand` helper, which builds parameters itself and duplicates `AddParameters`.

I'll drop the close/reopen so the command runs on the live connection and joins `tr`. I'll add an `ExecuteParamCommand` overload that takes `tr`, and the existing signature will forward to it with null. The private helper can then go, and the save routine will call `Database.ExecuteCommand(..., tr)` and `Database.ExecuteParamCommand(tr, ...)` throughout.

A null `tr` keeps the current non-transactional behaviour for parameterized calls. Other callers of the transactional `ExecuteCommand` may have relied on the reopen to reset the connection state, so they still need a look. I also need to confirm that `AddParameters` produces the `@p0`, `@p1` names the insert statements use.

A test should run the truncate and inserts under one transaction and check two things. After a rollback, the Lamp and UseFactor tables should be unchanged. After a commit, every row should be present.